Exporting a template data object as Java yields a file that javac rejects. The public class isn't named after the file, and the file starts with a UTF-8 byte-order mark. A template whose root isn't a COMPOSITION, such as an OBSERVATION, can't be exported at all. Java exports should compile as written.

In the TDO export branch, the transform gets the keywords document path as a file URI, and the transform name comes from settings. Nothing tells a language-specific transform what the output file is called, so a Java transform has no way to name its public class after the file the way javac requires. I'll pass a "ClassName" parameter holding the export file name without its extension. Transforms that don't declare it should ignore it, though that's worth a check. The transform writes UTF-8 text with a BOM, which javac refuses. Changing the shared write path probably risks other outputs, so after the run I'll rewrite the file without a BOM, and only when the extension is ".java". That costs a second read and write, but it stays local.

Elsewhere, choosing the class name casts the definition to COMPOSITION, which throws for any other root. That cast needs to be guarded. A test should export test_vitals, whose root is an OBSERVATION, with tdo-java.xsl. It should assert that the first byte is '/', not a BOM byte, and that the file declares "public final class TestVitalsObservation".